When pedals are unplugged while other connected devices have no pedals data, the removal handling throws a null reference exception, because it compares pedal names against every connected device. Also, disposing the device manager leaves its hot-key change subscription on the SDK active, so a disposed instance keeps receiving events. Both should be fixed.

In the removal path, after publishing the pedals change event, the code runs `m_ConnectedDevices.Any` and then `Where`. Both compare `x.PedalsData.PedalName` with the removed device's pedal name. Any entry in `m_ConnectedDevices` whose `PedalsData` is null, such as a device with no pedals or one already cleared (this same block sets `removedDevice.PedalsData = null`), makes the lambda dereference null. The simplest fix is a null guard on `x.PedalsData` in both predicates. A device without pedals data can never match, so skipping it keeps the intended meaning. I will not restructure the list handling.

In Dispose, the calibration timer and HID listener are stopped, but the handler `FSDeviceSdk_HotKeyChanged` stays attached to the static `FSDeviceSdk.HotKeyChanged` event. That probably keeps the object alive and lets it react after disposal, so I will unsubscribe it there. Tests should cover two things. Removing pedals while another connected device has null `PedalsData` must not throw. After Dispose, raising `HotKeyChanged` must not reach the disposed instance.